In the wheel landing code, the local variable holding the landing speed is named as if it were the vertical velocity. A comment has to warn that it is really the full speed. The names should say what the values are, so readers don't misjudge how landing dust is scaled.

In the `justLandedOnFloor` branch, `yvel` is set to `rb.velocity.magnitude`. That is the full speed, not the y component. The map bounds `yveloMapMin` and `yveloMapMax` (5 and 15) carry the same misleading prefix. Only a comment stops a reader from thinking the dust scaling depends on vertical speed alone. I will rename them to `speed`, `speedMapMin` and `speedMapMax`. Once the name says it, the warning comment can go. I am not switching to `rb.velocity.y` to match the old name, because that would change how landing dust and the Land event scale. The point here is clarity, not new behaviour.

The `TNUtils.ScaleTo` call takes the renamed arguments in the same order, so a speed of 10 should still map to 0.5. The raycast check and `GenerateLandedParticle` stay as they are. This is the same kind of renaming going on elsewhere, such as `gapAngle` and `raycastOrigin` in the car code. A test only needs to confirm that the dust scale for a given landing velocity is unchanged.